Every generated SDT class has a readxml method that keeps its SOAP read status in a local short. That local has a different name in each class: result, soapError, RealParmCount, formattedCount, rc, errorSetting. Some of these names are misleading. RealParmCount and formattedCount hold the status of the last read or a negative error position, not a count, and errorSetting is unclear. The name should be the same across all readxml implementations, so the deserializers read alike, are easier to review side by side and are easier to search. Behaviour must not change.

In this class, SDTConsultaReporteDiario_Encabezado, readxml keeps its status in a local short called result. It starts at 1. If the element is not simple, it takes the return of oReader.Read(). The while loop runs until the closing tag matching sTagName is reached, or until result is no longer positive. Inside the loop, each recognized child (EmpCodigo, EmpPK, EmpCK) sets readOk when result is positive and then reads again. If no child matched, readOk stays 0, and the code appends to context.sSOAPErrMsg and sets result to nOutParmCount times -1. The method returns result.

The trouble is naming, not logic. The same value goes by result here and by soapError, RealParmCount, formattedCount, rc or errorSetting in sibling classes. Several of those names say the wrong thing, since the value is a read status or a negative error position. Comparing these methods, or grepping for how SOAP read failures travel back, is harder than it needs to be. I'll use GXSoapError in every readxml, because it says the value carries the SOAP read outcome.

I could have left each class alone and fixed only the worst names, or moved the loop into a shared helper. A helper would change structure across many generated-style classes and risk small differences in behaviour, such as the attribute and namespace checks that only some classes have, or the extra break statements in the RUT class. A plain rename touches no control flow, so it is the lowest-risk way to get consistency.

The edge cases all come down to keeping every occurrence in step. The initial value stays 1. The loop guard still tests for a value greater than 0. Each per-field readOk check and each reassignment from oReader.Read() must be renamed. The negative nOutParmCount assignment and the return must be renamed too. If any reference is missed, the build fails or, worse, a stale variable gets read. The comments about truncating EmpCodigo to long and about unmatched children leaving readOk at 0 remain accurate, so they stay. The other readxml implementations get the same rename, and the remaining classes I haven't opened yet still need a look to confirm they use the same name.

For tests, I want to pin behaviour before and after. A well-formed Encabezado with all three children should return a positive value and fill the fields, with EmpCodigo "12.9" stored as 12. An unknown child element should return minus the child position, for example -1 when it comes first, and should append "Error reading" plus the tag name to sSOAPErrMsg.